When the market blueprint filter is set to suspension, the inventory list still shows blueprints that pass the category and star checks. Blueprints should be hidden under a suspension filter, so the list shows only what the filter asks for.

In VMInventory, each blueprint item is matched against marketManager.FilterMarketBlueprints. matchByCategory is true when no category filters are set, or when the blueprint's Category is among them. matchByStar works the same way with PlusPoints. Neither check asks whether the filter is a suspension filter. So when the user picks suspension upgrades, every blueprint that passes category and stars still shows up. This now matters more because the offline suspension manager adds suspension inventory items and refreshes the inventory.

The smallest fix is to make matchByCategory false whenever FilterMarketBlueprints.IsSuspensionFilter() is true, and leave the existing category logic as it is otherwise. A blueprint then never matches under a suspension filter. I am putting the guard on the category term rather than on star matching because a suspension filter is a kind of category choice. Whether suspension items themselves are listed through a separate branch still needs a look. A test should cover three cases: a suspension filter with no category filters hides blueprints, a non-suspension filter keeps today's results, and star filtering is unchanged.